Updating a vehicle overnight parking fee cannot look up the record as currently stored. The existing-record check asks for the stored rows by entry ID, but no such lookup exists yet. It should return the matching row so that updates can be compared against what is in the database.

GetExistingVehicleOvernightParkingFee is meant to return the stored copy of an object for the UPDATE scenario. It does this by awaiting VehicleOvernightParkingFee(obj.EntryID) and working from the rows it gets back. Nothing answers that call, so the update path cannot get the current record. The fix is to add a static async overload that takes an int entry ID and returns the list of matching rows. The caller already uses that name and expects a list, so I will match it rather than rename the call site.

The body follows the pattern other models use, such as the AnniversaryProfile lookup. It runs a parameterised SELECT * against tabVehicleOvernightParkingFee filtered on EntryID through Utils.V, then maps the result with DTO.VehicleOvernightParkingFee. Passing the ID as an SqlParameter avoids building SQL from strings. If no row matches, the result is an empty list, and I still need to check how the caller handles that case. A test should show that an existing entry ID returns exactly its row and that an unknown ID returns an empty list.